Local variables in the room generator use a leading underscore (_rooms, _poolIndex, _chosenPool, _random, _newRoom), the same prefix the class uses for its private fields (_roomPool, _lastRoomIndex, _lastRoomSpawned, _roomHeight). When reading Start or the spawn code, it is hard to tell which values live only inside the method and which persist on the component. The name _random also says nothing about what it holds. The locals should follow the project's convention: plain camelCase with no underscore, descriptive names, and the underscore kept for fields only. Runtime behaviour must not change.

Right now the generator mixes two naming styles. Start collects every Room into a local array called _rooms and sorts them into _roomPool. The spawn path picks a pool index into _poolIndex, fetches _chosenPool, draws a room index into _random, compares it with the field _lastRoomIndex, and instantiates into _newRoom. All the underscored locals sit right next to underscored fields, so a line like "_lastRoomIndex = _random" reads as a field-to-field assignment when only one side is a field. Nothing is functionally wrong, but the code is harder to read than it needs to be.

I'll rename the locals to rooms, poolIndex, chosenPool, newRoom, and give _random the name roomIndex, since it is an index into chosenPool rather than a random value in any broader sense. The fields keep their underscores; changing them would reach outside these methods and isn't needed to separate the two kinds. I'm choosing roomIndex over something like randomIndex because the value is changed deterministically when it matches _lastRoomIndex, so "random" would be misleading afterwards. The existing comment notes that the repeat check compares an index across different pools and that an empty pool fails there. A rename doesn't address that, and it deserves its own follow-up rather than being mixed into a pure naming pass.

The same convention should apply elsewhere in the codebase, so ProjectileManager's _pList, Player's _tempPos and Shooter's _scaledDirection get the same treatment in the same sweep. Every use inside each method has to be renamed consistently. A missed one that still compiles would have to refer to an existing field, so I'll check that no field shares an old local name. For tests, the right check is that behaviour is unchanged: room spawning still draws from the clamped pool, still avoids the last index the same way, and still advances nextRoomPos by _roomHeight. A successful compile plus a quick play-through is probably enough for a rename of this kind.